The Office automation code in Module1 is cluttered and hard to review. Local variables are declared and never read. A value is assigned to a second exception variable only so it can be copied into the first. Booleans are compared against a stored `true`. A magic number is used where a named constant would be clearer. The PowerPoint and Word error paths repeat the same handle-slot plumbing line for line. I want this code cleaned up so it reads plainly and the error paths are consistent. The observable behaviour of every method must stay exactly the same.

The conversion routines for Excel, PowerPoint and Word, and the three version probes, all share a few noisy patterns. Each declares an `Exception ex` up front and catches into `ex2`, then copies `ex2` into `ex`. It only ever reads `ex` inside that same catch block. The wrappers such as GetWordVersion declare `int result2`, assign 0 to it and return it on the next line. The atexit initialisers store `true` in a local `b` and compare `TryEnsureManagedHandle()` against it. KeepAliveCookie passes the literal 2147483647 to `GC.KeepAlive`, which is just `int.MaxValue`.

None of this changes meaning, so the cleanup is local rewriting. Comparing a bool to a stored `true` is the same as testing the bool directly. The literal and `int.MaxValue` are the same value, and the method still returns 0. The `result2` dance becomes `return 0`. I can catch straight into `ex`, but only after I delete the outer declaration. C# rejects a catch variable whose name clashes with a local in an enclosing scope, so those two steps have to happen together in each method.

Several other assignments are dead. PowerPoint assigns `Missing.Value` to a local it never reads. GetExcelVersionProc does the same, and it also assigns null to `applicationClass` and `ex` a second time. GetWordVersionProc nulls `applicationClass` again two lines after its initialiser. Reading `Missing.Value` is a static field fetch with no side effect worth keeping, so those lines can go. The Excel conversion routine does use its `value` local, so I leave that one alone and only fold its exception handling.

The PowerPoint and Word catch blocks repeat five lines. They read the int in the slot at offset 4 of `t`, wrap it in an `IntPtr`, cast that to `GCHandle`, and set `Target` to the exception message. I replace that sequence with a call to `SetNativeErrorMessage`, passing the same slot pointer and the message. Before I rely on it, I need to confirm it does exactly that: read the slot as an int, build the handle, and assign `Target`. It must not free or reallocate the handle. The rest of each catch stays in place and in order: the last-error write at offset 8, both OUTPUT calls, and the copy of the message into the buffer at offset 12. The half-second pause after a PowerPoint failure and the `return 0` after Word's catch are also untouched. I am not touching the other instances of this pattern in the file in this pass, including the Excel catch, but they probably deserve a look so the error paths end up uniform.

I considered going further, for example collapsing the three GetXVersion wrappers or the three Proc methods into one generic routine. That would change structure and stack traces for no functional gain, and it is out of scope for a readability pass. Keeping each method's shape and only dropping dead state keeps the review easy and the risk low.

A test should pin down behaviour rather than form. When automation fails, each conversion routine must still return 0 and write the last-error code at offset 8. It must copy the message into the buffer at offset 12 and leave the same string as the target of the GC handle referenced at offset 4. The version wrappers must still return 0 when their Proc throws, and return the Proc's result otherwise. The atexit initialisers must still take their allocation branch exactly when `TryEnsureManagedHandle` succeeds.